The DB image control and its image data link have no place to keep their single class object. Their class-setup code is meant to store it before the type's own static initialisation runs, so that initialisation can use it. Each class object should be created once, held where later code can reach it, and shared by both types.

The nested class types for the image data link and for TIWDBImage already set FClassParent: the link points at the standard TIWDataLink class object, and the DB image at the dynamic image's. Their doc comments say the single class object is built, or stored in cn, before the owning type is initialised. But neither TIWImageDataLinkClass nor TIWDBImageClass has a static field to hold that instance. So the object is either thrown away or re-created, and initialisation code that expects to find it has nothing to read. TIWDataLinkClass probably already keeps its instance in a public static field like bv, which its descendants reach through FClassParent.

I am following that pattern. I add a public static cm of type TIWImageDataLinkClass and a public static cn of type TIWDBImageClass, so descendant classes and the initialisation code can reach them the same way. Ordering is the delicate part. The field must be set before the type's static constructor is forced, or that constructor will see null. The builder methods and the initialisers probably need to assign and read these fields, which I still need to check. A test should confirm that each field is non-null after the type initialises, keeps the same instance on repeated access, and has the expected FClassParent.